When the infill temperature is changed mid-print, the filament is retracted and immediately pushed back before the slow heat-up, parking and unparking. The nozzle therefore sits primed and oozes while it heats and moves. The re-feed should happen only after heating and the park/unpark cycle, just before printing resumes.

RaiseTemperature currently retracts by the travel retraction length plus the printer's additional retract. It then extrudes that same length back straight away, and only afterwards calls AddExtruderHeatupSlow with slot temperature plus raise, then AddParking and AddUnparking. Because the filament is re-fed at once, the retract does nothing during the part where it matters. Filament sits in the melt zone through a slow heat-up and two moves, so it probably oozes or strings onto the part. The fix is to move the AddExtrusionP call to the end, after AddUnparking. The amount and speed stay the same, so the net filament position is unchanged.

I also need to update the summary and the inline comment. The inline comment says the "next line" pushes back the length, and that should become the "last line". A negative raise still lowers the temperature, and the new order works the same for cooling. A test on the generated block sequence should pin down this order: retract, heat-up slow, parking, unparking, extrusion. It should also check that the extrusion length equals the retract length.